The engine classes are moving out of the separate `Engine` namespace. They now live in the namespaces of the areas they serve, such as Billing and the Core root. The deferred payment class in Billing still calls them as `Engine.DeferredPaymentEngine`, `Engine.AccountEngine`, `Engine.DeferredPaymentTypeEngine` and `Engine.DeferredPaymentStatusEngine`, so it no longer builds against the new layout. It needs to reach the same engines at their new location. Loading orders, invoices, type, status and account, and saving, deleting and linking, must behave exactly as before.

Today this class reaches every engine it uses through an `Engine.` qualifier, with one exception: `PermissionEngine`, which it already names without a prefix. The lazy getters for orders and invoices call `GetOrders` or `GetInvoices` on first access and `Clean` on the cached collection afterwards. `PaymentType` and `PaymentStatus` refetch whenever the cached object's id differs from the stored id. `Account` loads once and is then kept. The two formatting helpers fetch the account through `AccountEngine.GetAccount`. The create/delete order and invoice methods, `Save` and `Delete` all go through `DeferredPaymentEngine`.

The cause is the namespace reorganisation happening alongside this. Other files move references such as `SOLTAVIK.Helm.PermissionEngine` to `SOLTAVIK.Helm.Core.PermissionEngine`, and `FormBasedPaymentGatewayEngine` to `SOLTAVIK.Helm.Core.Billing`. The engines are being placed next to the objects they serve. Once `DeferredPaymentEngine` and its siblings leave the `Engine` namespace, the `Engine.` prefix here resolves to nothing and compilation fails.

I could re-qualify each call with its full new path, as the gateway file does. That file, however, already uses fully qualified names for most of its references. This class sits inside `Namespace Billing` and already relies on plain `PermissionEngine`. Dropping the prefix and letting name resolution find the engines through the enclosing namespace and the file's imports matches this file's existing style and keeps the lines short. The deferred payment engines probably now sit in Billing itself, so they resolve directly. `AccountEngine` probably resolves through the Core root or an import. I still need to confirm where it lands, because if it ended up somewhere this file neither encloses nor imports, the bare name would fail. A type alias or a leftover `Engine` namespace kept for compatibility would hide the problem rather than finish the move, so I will avoid both.

The edge case to watch is ambiguity. If a type with the same simple name exists in two imported namespaces, or some other `DeferredPaymentStatusEngine` is visible, Visual Basic reports an ambiguous-name error or, worse, binds to the wrong type. I need to check that each bare name binds to exactly one engine and that its `GetInstance` still returns the same singleton, so `GetAccount`, `GetDeferredPaymentType`, `Save` and the other calls keep their signatures and ByRef out-parameters. The call sites pass the same arguments as before, so nothing else in the logic moves. That covers the `objResultBuilder` status checks, the response GUID and codes, the permission gate, and the re-save after setting Paid.

Every remaining `Engine.` reference in this file has to go, along with any in other Billing classes and callers elsewhere that still use the old namespace. The engine classes themselves must actually be declared in their new namespaces, and project-level imports may need adjusting so that names like `AccountEngine` resolve wherever they are used unqualified.

Beyond a clean build, tests should pin down a few behaviours. `Orders` and `Invoices` load once and then only `Clean`. `PaymentType` and `PaymentStatus` reload after their id changes. `Account` does not reload after `AccountId` changes. Create and delete of orders and invoices return the success response on engine success and a SecurityError result when `UpdateDeferredPayment` is denied. `Save` stamps `LastModifiedDateUTC` before calling the engine, and `Delete` goes through `DeleteDeferredPayment` permission. These confirm the relocated engines are the ones actually being called.